Some XML doc comments use an <e> tag for emphasis, and <e> is not a recognised documentation tag. Tooltips and generated docs probably drop or mangle the emphasised words ("content", "their", "criminal"). These comments should use proper emphasis markup so the words render as intended.

A few summaries mark emphasis with <e>…</e>. Two are in the titles code: the comment on TextArea, where "content" distinguishes what the scroll rect holds from the area the panel sits behind, and the comment on CompendiumListPatch, where "their" stresses that the topic lands in other builds' lists too. A third is in the notoriety helper, on "criminal". Documentation tooling doesn't know <e>, so the emphasis is probably lost or flagged as an unknown tag. The comments already use <i> for this, for example "red <i>or</i> grey", so I'll switch these to <i> rather than <em> or <b>. That keeps them consistent with the existing convention.

This touches comments only. TextArea, the Harmony patch on TextsDialog.UpdateTextsList and the notoriety helper after IsMurderer behave exactly as before. I should still search the project for any other stray <e> tags so none remain. There is nothing a runtime test could pin down. At most, a doc build should show no unknown-tag warnings for these members.